Loading the product list fails when a product has no stock row, or when its cost is empty. The stock-derived values and the cost come back as NULL, and the reader throws. These products should load with zero for those values and not break the whole list.

The loop reads each row into a produit. It calls data.GetDecimal(9) for Cout, and GetDouble on columns 11 and 12 for Provision and PrixReel. The existing comment already says that columns 11 and 12 come from subqueries over stock, so a product with no stock row yields NULL there and GetDouble throws. Cost in column 9 can probably be NULL too, and GetDecimal fails the same way. One bad row aborts the loading of every product.

I guard each of these three reads with IsDBNull and fall back to 0m. I keep the GetDouble-plus-Convert.ToDecimal path for the two stock columns so non-null values convert exactly as before. The SQL could coalesce the NULLs instead, but fixing it at the read keeps the query untouched. I also update the comment so it no longer describes a throw. The string columns (7, 8, 10) are not touched here. Whether they can be NULL still needs a look. A test should load a product with no stock row and a NULL cost and check that Cout, Provision and PrixReel are zero while stocked products keep their real values.